The tender report's subtitle should read "MODALIDADE: TODOS - STATUS: TODOS" when no modality or status filter is chosen. Today it compares against `Todos` enum members that the entities' enums no longer use for "no filter". The header must keep showing TODOS for unfiltered reports.

The subtitle builder formats "MODALIDADE: {0} - STATUS: {1} - PERÍODO: {2} ATÉ {3}". For each filter it prints the enum's `GetDescription()` unless the value equals `EnumModalidade.Todos` or `EnumStatusLicitacao.Todos`, in which case it prints "TODOS". The entities' enums are being aligned with other renamed members, such as the parameter and permit enums. In them, the unset/"all" value is probably `Indefinido`, not `Todos`. So the comparison has to target `Indefinido`. Args built without a modality or status will carry that default, and the header should say TODOS rather than whatever description `Indefinido` has.

The fix is the same comparison with the new member name, not a new "all" flag on the args. The dates still use `ToShortDateString()`. A test should build `LicitacaoReportArgs` with only `DataInicial`/`DataFinal` (1 January to 31 December 2014) and a text `Format`. It should assert the line "MODALIDADE: TODOS - STATUS: TODOS - PERÍODO: 01/01/2014 ATÉ 31/12/2014" and the total count.